In the roof code that copies a roof section, the index used to find the matching copied wall sits in a variable called `num`. The name says nothing about what it holds. The variable should be renamed to describe its role so the wall-matching logic is easier to follow. Behaviour must not change.

Right now the roof-section copy finds where the source wall sits in `baseObjectCollList4`. It looks the wall up by `WallInfo.WallGuid` and stores its position in `num`. It then checks that `num` is at least zero and less than `baseObjectCollList3.Count`. If the entry at that position in `baseObjectCollList3` is a `BaseWall`, its `ObjectGuid` goes into the copied section's `WallInfo.WallGuid`. The comment above already says the index is shared between the two lists. The name `num` hides that, so I am renaming it to `wallIndex`.

This is only a rename. The bounds check, the type test and the assignment stay exactly as they are. I am also leaving the list names alone. Renaming `baseObjectCollList3` and `baseObjectCollList4` would touch more of the method and make this small change harder to review. Other files get the same kind of cleanup in this pass, for example in the type-list check and the dormer loop. No new test is needed beyond a clean build. If there is an existing test for copying a roof section with a wall reference, it should still pass.